Reading a cached table through the support layer fails. The code asks the reader for its schema only after all rows have been read, and by then the reader is closed. When a read fails, the cleanup can also fault on a driver that no longer exists. Cached selects should return their rows with the correct schema, and a failed read should just drop the stale table.

Today the code acquires the driver, runs ExecuteReader, and passes the reader to ReadItems. Only afterwards does it call reader.GetSchemaTable() while building the MappedDataReader. ReadItems closes the reader, so the schema call comes too late. The fix is to take the schema into a local before ReadItems runs, then hand that local to MappedDataReader. I could instead make ReadItems leave the reader open, but closing it there is probably deliberate, and other callers may rely on it. Capturing the schema first is the smaller change.

The finally block has a second problem. It always calls this.driver.Release(). When rows is null, Remove(select.abj) runs first, and Remove may have destroyed the driver, leaving it null. So Release needs a null guard. The callers that read the schema (numericscale, IsReadOnly) should tolerate missing or null columns. A test should read a cached table back with the right columns and values, and should make a read fail without throwing from the cleanup.